Playing an online game with friends from the new-game screen only sends invitations. No game with the seated players, seat order, AI seats or setup options is created on the server. Play should ask the server to create that game, have it invite the friends, and show the new game in the running games.

The game hub client has methods for custom games: replying to an invitation with CustomGameReply, and ending a game because of due time. None of them asks the server to create a custom game from a full description. The menu needs that to build a game with friends and AIs in seat order. I'm adding a hub call that follows the same pattern as its neighbours. It passes a CustomGameDescription through garvoVoSignalRHubRunner.Execute under its own method name with a fresh Guid, and it answers a GuidSignal carrying the new game's id.

The menu base and the new-game screen change along with it, so that Play calls this instead of inviting friends directly. The hub method name has to match what the server exposes, and the server side still needs a look. A test should drive Play with me, a friend and an AI seated. It should then check that the server's game has those seats in order, the chosen setup, and the friend as a pending invitee, and that the running games focus the game.